Calling Copy on a SearchFilter that came from data contract deserialization fails today, because such a filter has no information types map. Copying a deserialized filter should work and give an independent copy with the same type flags and settings, so restored filters can be duplicated like any other.

Right now Copy always builds a new SearchFilter from typesToFilter.Copy() and infoTypesMap, then carries over FileExtensionFilters. A filter from the data contract serializer has a null infoTypesMap. Its InformationTypesSpecification was probably built without a map as well, so either typesToFilter.Copy() or the constructor probably trips over the missing map. I can't conjure a map that was never serialized. So for that case I clone the filter with MemberwiseClone and make a specification the way the serializer does, an uninitialized InformationTypesSpecification from FormatterServices. I give it a cloned TypesContained array so the copy's flags don't share storage with the original.

I still need to check whether other reference fields on the shallow clone should be deep-copied. The normal path shares fileExtensionFilters and passes the same infoTypesMap along, so this looks consistent. A null typesToFilter is kept as null. Tests should deserialize a filter, copy it, change a flag on the copy, and assert that the original is unchanged. They should also confirm that filters with a map still copy as before.